The big-win, mega-win and jackpot popups that come inside each machine's bundle have their coin counters listed by prefab name, and one entry in each of the three groups is wrong. The list names a "plate25" bundle, while the machine that ships its own win popups is probably "plate21". So that machine's win popups get none of the treatment the list gives every other machine's coin counter, and the effort spent on "plate25" is wasted. The popups on that machine should count coins like those on every other machine, and the list should name only bundles that exist.

The table in namespace Start is a flat list of object paths. Some entries carry a setting, such as "_prefab/ngui/share/panel_top_bar:jp_text_lottery active=False". Under the comment about win popups' coin counters it lists the shared message prefabs, then every machine bundle's name joined with the BIG_WIN, MEGA_WIN and JACKPOT suffixes. Each of the three groups lists the same plates in the same order: 1, 2, 7, 25, 33, 58, 64, 71, 73, 79, 82 to 90, and fivepoker. The odd one is "plate25". I'm working on the circle-slots machines, and the bundle whose popups need covering is plate21. Nothing in the list names plate21, so its counters are never matched. The plate25 entries probably match nothing.

The fix is to swap plate25 for plate21 in all three groups, keeping each row's position and suffix. I'm not appending plate21 and keeping plate25. An entry that names a missing bundle is at best dead weight, and at worst noise if the loader complains about paths it can't resolve. I'd still check that no real bundle is called plate25 before dropping it. The three rows have to stay in step, because a machine with a covered big-win counter but an uncovered jackpot counter would be a confusing half-fix. Building the strings from a per-plate loop would prevent that drift, but it would restructure the table. The rest of the file keeps the literal style, so I'm keeping it.

The same work touches other code. cs_mario_manager's playMarioAnim and playEffectAnim now skip the call when getCsMarioCharCtrl() returns null. A Little Mary 2 seat has no character, because only type 1 makes one in cs_mario_main.loadPatchData. Without that guard, the second circle-slots machine would probably throw during play before any win popup could show. Both pieces are needed for that machine to behave like the first one.

The test should enter the circle-slots room from lobby tile 2 and check that mario_bet_id is {201, 202}. For each bet it should download the tile, open it, and wait for the _InGameMario scene. It should confirm that getBetID matches, press button_spin, and see the spin and its end sent. Then it should go back to the lobby. That exercises both machines end to end. Checking a big-win counter on plate21 would need a forced win, so that would be a separate, harder assertion.